The credits screen no longer builds against the current screen framework. It still sets and reads transition settings, the popup/active state, the font and the logo texture the old way: as direct members of the screen and of the screen manager. The other screens (message box, high scores, title/loading) are being moved to the framework's accessor style. Bring the credits screen in line so the project compiles again. It should behave as before: half-second fade in and out, scrolling text that fades with the transition, and the logo plus the green "LOCATED ON STEAM" caption in the bottom-left corner.

Right now the CreditsScreen constructor assigns IsActive = false and sets TransitionOnTime and TransitionOutTime to half a second each. It then starts _CreditPosition at 85% of the back buffer height. Draw reads ScreenManager.Font, ScreenManager.MiniLogoTexture and TransitionAlpha as plain members. The framework has moved to accessor methods, so these uses no longer match. The sibling screens are being converted the same way: MessageBoxScreen and LoadingScreen already call SetTransitionOnTime, SetTransitionOffTime, GetScreenManager().GetPrimaryFont() and GetTransitionAlpha(). I follow that same pattern rather than adding compatibility properties back onto GameScreen. A second surface would just drift again.

The odd one is TransitionOutTime. Every other screen calls it the "off" time, so I map it to SetTransitionOffTime and keep 0.5 seconds for both directions. I drop the IsActive = false assignment. None of the converted screens set an active flag in their constructors, and I see no setter for it in the new style. I still need to check how GameScreen now initialises that state. If the credits screen depended on starting inactive, for example to ignore input during its first frame, I would want to know.

In Draw, the per-line credit text and the caption switch to GetScreenManager().GetPrimaryFont() and multiply by GetTransitionAlpha(). The logo becomes GetScreenManager().LogoTexture, which stays a property access. The open risk is that LogoTexture may not be the same asset as the old mini logo. The caption's X position is the logo position plus half the logo texture's width plus 10, because the logo draws at scale 0.5. A wider texture would push the caption further right and enlarge the logo, so I should confirm what LogoTexture holds. Empty credit entries still only add spacing, and the 40-pixel-times-ScaleX line step stays as it is.

For verification, the main point is that the project compiles. After that, a quick test or manual check should cover three things. The screen should fade in and out over half a second each way. Text and logo alpha should follow the transition alpha, reaching zero when the screen is off. The caption should sit 10 pixels to the right of the half-scale logo's edge, at the same height, 100 pixels above the bottom of the back buffer.